The overlay's progress bars always spin indeterminately at a fixed value, even when an actual loading percentage is known, so users never see real progress. Also, the overlay's timers keep running after the control is unloaded. The bars should show real progress when it is available, and the timers should stop once the overlay goes away.

Right now UpdateProgressBar takes an isIndeterminate parameter but ignores it. It always sets both PgbDetailPercentage and PgbProgressPercentage to indeterminate and their value to 40. Any caller that passes false, probably meaning a real percentage is known, still gets the spinning bar. The fix is to respect the flag. Indeterminate keeps the placeholder 40, and determinate uses SharedObjects.LoadingPercentage. That keeps the existing default behavior for callers that pass nothing. Whatever range LoadingPercentage uses should match the bars' Maximum, which I still need to check.

Separately, OverlayControl_OnUnloaded never stops _loadingTimer, _modeTimer or _defaultLoadingTimer. Their ticks can keep firing against a control that is no longer loaded. I'll stop all three, null-safely, at the start of the handler, before the window lookup can return early. A test should check that passing false shows the shared percentage and that no timer is still running after unload.